The hand-swap guard in the mahjong tile-arranging tool compares the out-card index with the player's desk index and with that index minus one. Because the desk index is not a plain int, this comparison may not build or may not match the rule its comment states, especially at seat 0. The swap should be refused exactly as the comment says.

The guard returns early in three cases: when NewMyShouPaiList has a different count from MainClass.MyListMajiang, when MainClass.OutCardIndex equals GlobalClass.CurrentPlayer.DeskIndex, or when it equals DeskIndex - 1. DeskIndex probably has a type other than int, and I still need to check which one. If that type is unsigned, DeskIndex - 1 at seat 0 wraps around instead of giving -1, so the "DeskIndex - 1" case never matches the value the comment means. Depending on the exact type, comparing it with an int OutCardIndex may also fail to resolve cleanly. Elsewhere the same build-up work is going on, for example the UIwindows reference in Dzmj_Main that becomes DZMJ_UIwindows.

I prefer casting DeskIndex to int at both comparisons over changing the type of DeskIndex or of OutCardIndex. Those fields are probably used in many places, and changing their types would spread the change. With the cast, both checks run as signed int arithmetic and seat 0 yields -1 for the second case. The count check stays as it is. A test should pin the seat-0 behaviour: the swap is refused when OutCardIndex is 0 or -1. It should also show that at a later seat a non-matching OutCardIndex with equal counts lets the swap through.